In the command executer, the local variable for the loaded assembly is misspelled as "assemblyt", and the handler instance is called "aobj", a name that says nothing about what it holds. Rename both so the code is easier to read and maintain, with no change in behaviour.

The method loads an assembly from the mapped server path, walks its types, and finds the one whose name matches context.GetActionId(). It creates an instance of that type, casts it to IBll, and writes the result of Operation on the context's parameters back to the context. The locals have poor names. "assemblyt" looks like a typo, and "aobj" hides the fact that the object is an IBll business-logic handler. I am renaming them to "assembly" and "bll". Both are purely local, so the rename is safe as long as I update every use inside the try block: the GetTypes call, and the Operation call passed to WriteToResult.

The null risk from the "as IBll" cast stays exactly as it is. Fixing it would be a separate behavioural change and does not belong in a rename. No other file references these locals, so nothing else needs editing.

No new test is needed. The existing behaviour should hold: a matching action id still produces a result and sets isFind.